When the hashtag bounce-in state is set up with a hashtag anchor but no hashtag icon, Initialize throws on the icon's Realign. Ending such a state can also fail when there is no anchor. This setup should initialize and end cleanly so the bounce can run.

Initialize currently calls m_HashtagIcon.Realign() unconditionally. When the parameters carry only the HASHTAG_ANCHOR_PARAMETER and no icon, m_HashtagIcon is probably left null, so that call throws before the shake and timeline handlers get subscribed. OnEnd has a similar problem. It always sets m_HashtagAnchor.parent back to m_OriginalHashtagAnchor, which fails if the state was initialized without an anchor. I'll guard each access with a null check rather than requiring both parameters. An icon-less or anchor-less payoff looks like a legitimate configuration. The anchor restore makes sense only when there is an anchor to put back, and a comment should say so. The render texture release in OnEnd stays unconditional.

The test builds the state with the two callback components wired in and passes only an anchor transform. It should assert that Initialize throws no exception. That pins down the missing-icon path. The missing-anchor path in OnEnd could get a separate test later.